In the Strength Prove dialog, a stage's claim button should do nothing when that stage has not been reached yet or its reward has already been claimed. Only a reached, unclaimed stage should send a reward request. Today such presses probably still reach the server as `StrengthProve:receiveRewards` calls, which are wasted or rejected requests, and that needs fixing. A regression test should hold this behaviour in place.

As far as I can tell, each row's `_buttonClaim` in `StrengthProveDlg` sends the `StrengthProve:receiveRewards` request whenever it is touched. It probably does not check first whether the player's value meets that stage's requirement, or whether `StrengthProveManager.Instance.IsStageRewardClaim` already reports the stage as claimed. I want the press to be ignored in both cases. I will put the check in the row's click handling, using the manager's stage state, so the decision comes from the same data the row shows. Disabling the button would only cover the visual side. I still need to confirm that the row knows its 1-based stage number while the generator slots are 0-based, and that the claimed state updates once the reply arrives, so that a second press is refused.

The test opens the dialog and takes the first two slots from `_autoGenerator`. It counts replies on the receiveRewards port. It touches stage 2 first, which the test data leaves unreached at 1500 of 5000, and then stage 1, which is reached. It waits for exactly one reply and asserts that stage 1 is now claimed. It then touches stage 1 again, waits briefly, and asserts the count is still one. The listener must be removed before that final assertion.